The game job tests press buttons by calling the window's method directly: "call PauseWindow Continue", "call GameOverScreen RestartLevel", "call LevelEndScreen NextLevel". Those calls skip the real button, so a test passes even when the button is hidden, not interactable or wired to the wrong method. The tests should act as a player does: click the named button on screen, and wait for the next-level button until it can actually be pressed. The console commands themselves also need coverage. They should refuse a hidden button, report a missing object, reject a non-config type in `config`, print a field's value, and let `enter` set off a trigger zone.

Right now PauseMenu_ContinuesAndGoesToTheMainMenu, PlayerDeath_OpensGameOverAndRestarts and Victory_SavesUnlocksAndGoesToTheNextLevel drive the UI with `call <Object> <Method>`. The method runs whatever state the button is in. These tests exist to prove a user can get through each job, so they should go through the button a user would press. The start's `click` command already does this for dialog buttons like "Yes", and the same approach should work for continueButton, mainMenuButton and restartButton. I'm switching those three steps over. The assertions on state and open windows stay as they are.

The level-end screen needs more care. Its next-level button probably only appears once the results are counted, so clicking it straight after victory could hit a hidden or non-interactable button. I find nextLevelButton through Start.Wire, take its UnityEngine.UI.Button, and wait up to 60 seconds with RunUntil until IsActive() and IsInteractable() are both true, and only then click. I'm leaving the `call` command in place, because it still has legitimate uses: Player Damage, GameGlobal QuickSave, and RunNextState on the player start. The other job test files are moving to clicks in the same way, for survivalModeBtn, startRunButton and randomMapToggle. The statistics button is the exception. It only shows once a game has started, so MenuJobsTests has to go back to calling OnStatisticsPressed. That is the rule working as intended.

I also want a test that pins down what the commands do in edge cases, since the job tests now rely on them. While the main menu is still up, inside the PlayLevel1 callback, I check several outputs. "click continueBtn" has to print "[start] button continueBtn can't be pressed now (hidden or not interactable)". "call NoSuchThing Foo" prints "[start] no object NoSuchThing". "config GameGlobal" prints "[start] GameGlobal is not a config (a ScriptableObject)". After all three, the state is still MainMenuState, which shows none of them had an effect. Once the level is up, "call PPRHD_info_player_start levelNumber" has to print "[call] 1", which shows that reading a public field works.

To capture that output I'll add a small Output helper. It swaps System.Console.Out for a StringWriter, runs the line, puts the original writer back in a finally block, and returns the trimmed text. The finally matters. If Execute throws, Console.Out must still be restored, or later tests lose their output.

The `enter` part is the most interesting. I advance LevelStates twice with RunNextState, then assert there is a single state target and that it is available. The MELDEVO_Trigger on "Trigger" must not be IsTriggeredOnce yet. Next I run "enter Trigger" and "wait 2f". After that the trigger should report IsTriggeredOnce and the target should no longer be available, meaning it counts as reached. Finally I check that nothing in Logged starts with "Error" or "Exception". This catches a trigger event that fires but throws somewhere down the line.

Outside this file, the command layer has to support every one of these behaviours: the interactability check in `click`, the exact message text, field reads through `call`, the config type check, and `enter` raising the player's trigger event. I still need to confirm each of those against the commands code before I rely on the exact strings. The button names continueButton, mainMenuButton, restartButton and nextLevelButton also need checking against the prefabs.